Several small helpers in Module1 use a wordy pattern. They declare a result local, fill it in through an if/else, and then return or store it. GetMetaValue, the locale setup that writes offset 48, SetFileBuffer's mode selection, and CountRangeUpTo all do this, and it makes simple logic hard to scan. I want these methods to read as the single expression each one computes. Their behaviour must stay exactly the same, including the -1 sentinel handling, the null-locale case, the mode 4/0 rule, and the clamping of the count. This matches the cleanup going on in the other files.

Each of these methods computes one value with a branch that only picks between two alternatives. GetMetaValue maps -1 to 0 and passes every other value through. SetFileBuffer picks mode 4 only when _Buffer is null and _Count is 0L, and 0 in every other case. CountRangeUpTo returns _Count when it is below the unsigned available length, and otherwise returns that length. In the locale initializer, the created local ends up equal to locale on both paths, because it is set to locale when non-null and to null otherwise. So the local is pointless, and I can write locale directly into offset 48. That keeps the existing comment accurate: on a null @new result, the offset stays null and InitLocale is skipped.

I am using conditional expressions for GetMetaValue and the mode selection, the same style the sibling files use. For CountRangeUpTo I am using Math.Min over two uints. It is the clearest way to say "clamp", and it keeps the unsigned comparison intact. I need to be careful here. The old code compared _Count against (uint)available, so a negative available becomes a large unsigned value. Math.Min(uint, uint) keeps exactly that behaviour, whereas an int-based Min would change it. The method also needs System in scope for Math, which I should confirm in the file's usings. The (uint)_Count truncation passed to setvbuf stays as it is.

Tests should pin the boundaries. GetMetaValue should return 0 for -1 and pass through 0 and other negatives. SetFileBuffer should use mode 4 only for a null buffer with zero count, and mode 0 for a null buffer with a nonzero count. CountRangeUpTo should return _Count when it is below the length, the length when _Count is at or above it, and keep the unsigned behaviour when _Last1 precedes _First1. The locale initializer should store null when allocation fails.